The obstacle tests don't cover two obstacles on level 5. One is the coloured balloon, which should break only when a group of its own colour pops beside it. The other is the big balloon that spans four cells, which should lose a hit when the hammer lands on any of its cells and count toward its goal when it bursts. There is also a leak in the bubble generator test: it grants a hammer and never takes back any that are left over, so hammer counts can drift between runs. I want both obstacles covered, and hammer tests that leave the player's items as they found them.

Today the egg test starts level 20 and collects the nodes of type PopByNeighbour. It taps groups that sit beside any such node until the Egg goal drops, then checks that the number of those nodes fell by the same amount. Any neighbour counts because an egg has no colour. A coloured balloon is probably the same PopByNeighbour node carrying a NodeValue colour. If I reuse the same predicate, it could tap a group of the wrong colour beside a balloon, so the goal never drops and the test waits out its tap budget. So I'll turn the egg test into a theory over level 20 with Egg and level 5 with ColorBalloon. The predicate will accept a neighbour whose Value is None, or whose Value equals the tapped node's Value. That keeps the egg case exactly as before and makes the balloon case pick only groups that can actually break it.

The bubble generator test sets up the hammer inline. It raises the cleared level to the hammer item's Rarity so the item is allowed into the level, adds one hammer, and in a finally block restores only the cleared level. Whatever hammers remain stay in the user's inventory. The new balloon test needs the same setup with three hammers, and copying it would copy the leak too. I'll pull it into a helper that records both the cleared level and the hammer count before play. In the finally block it restores the level and removes whatever exceeds the original count, using TryRemoveItem on the difference. Computing that difference after play is deliberate, because some hammers get spent during the test and I must not remove more than was added.

Using the hammer is a second repeated step. The current code taps the "Hammer" PuzzleItemItem, then taps the target up to five times while game.IsPicking() holds. It never waits for the board to settle first. That is fine for one blow right after the level starts, but the balloon test swings three times in a row. The second tap could land while the previous blow is still resolving. So the helper will wait up to three seconds for game.CanPlayerClick() before picking up the hammer.

For the balloon itself, level 5 should hold a single Balloon node with HitPoint 3 and three Invisible nodes, which are the other cells it covers. I'll hammer two of the Invisible cells, cells[1] and cells[2], and after each one wait for HitPoint to fall to 3 minus the number of hits so far. That shows a blow on a covered cell reaches the balloon. Before the last blow, the Balloon goal counter should still read 1. The last blow goes on the balloon's own scene node. After it, the counter must reach 0 within five seconds and no Invisible nodes may remain, which shows the covered cells are freed when the balloon bursts.

One edge case: level 5 is shared with the coloured balloon case of the theory. The Invisible count and HitPoint assertions assume a fresh start, which Board.StartLevel should give. If the layout ever changes, the count assertion fails with a clear message rather than hammering the wrong node. The failure messages report the HitPoint left after each hit, so a missed blow is easy to diagnose.

No production code needs to change for this. It is test coverage plus the hammer cleanup. I only need to check that List and the LINQ calls are already imported in this file, since the new test holds the cells in a List of GamePuzzleNode.